The enemy and chick movement scripts track their overhead sidestep with a boolean called topFlag. The name says nothing about what it means, so anyone reading the top-collision code has to trace it to learn that it marks a sidestep direction as already picked. Please rename it in both scripts to something self-explanatory. The movement behaviour must stay exactly as it is.

In EnemyAI, topFlag is cleared in the branch where the enemy is not blocked above, alongside resetting isCollideTop and re-casting hitLeft and hitRight. While blocked above, the enemy picks moveDirection only if the flag is false, then sets it true, so the choice holds across frames. The choice is left on the right half of the screen, otherwise right. ChickController has the same field with the same pattern. There the check is folded into two conditions that each test the flag and set it. The name "topFlag" only hints at the top collision and hides that it records "a sidestep direction has been picked", so I'm renaming it to sidestepChosen.

I'm doing a pure rename rather than restructuring, because no logic should change. The field declaration, the reset, the check and the set all change together, and the comments that name the flag change with them, including the reset comment in EnemyAI and the block comment in ChickController. The field is private, so no other code should reference it. A quick search for leftover topFlag uses is still worth doing. There's nothing new to test. Existing behaviour is what must hold: the sidestep direction stays fixed while blocked above and is re-chosen after the enemy is clear.